The cash register driver classes are hard to maintain because several local variables carry meaningless names: a formatted quantity is called `str2`, and the command buffers sent to the printer are called `stringBuilder1`. This happens in the receipt item loop and in the CashIn/CashOut commands for the SuccesM and SuccesM7 models. Anyone reading or debugging the printer command strings has to trace each variable back to learn what it holds. The variables should get descriptive names that match the domain, in Romanian like the surrounding code. Behaviour and output must stay exactly the same.

In the receipt-building loop, each article with a non-negative `Cantitate` is formatted into an `R_TRP` line. The price goes into `pretStr`, the quantity is formatted with "N3" into `str2`, and the TVA index comes from `BindingListCoteTVA`. `str2` tells the reader nothing, while its neighbours `pretStr`, `index` and `denArticol` all have meaningful names. In the SuccesM/SuccesM7 branches of the CashIn and CashOut operations, the buffer holding the "25;2;…" or "25;1;…" command is `stringBuilder1`. The "1" suffix suggests there are siblings, but there are none.

The fix is to rename, not to restructure. I rename `str2` to `cantitate`, which matches the `Articol.Cantitate` it comes from. I rename both `stringBuilder1` locals to `comenzi`, consistent with the existing `comenziDriver` in the same file and with the naming in the related driver classes being cleaned up alongside. I could also fold the `numberFormatInfo1`/`nfi` pair into a shared helper, or merge the two nearly identical cash branches, which differ only in the "2"/"1" code and the operation name. Both ideas are tempting, but they would mix a behavioural refactor into what should be a reviewable rename, so I am leaving them as they are.

Scoping needs care. Each `comenzi` is declared inside a `case` section of a switch. In C# all cases of one switch share a single scope, so I must make sure no other case in the same switch already declares `comenzi`. The CashIn and CashOut methods each have their own switch, so using the same name in both is fine. In the loop, `cantitate` must not clash with any other local of that name in the enclosing method. I also have to check that no lambda or later statement captures the old name. The `VFP.LEFT(cantitate, 8)` call and the `SendToPrinter(comenzi.ToString(), ...)` calls are the only uses I expect to update.

Nothing outside these methods depends on local names, so no callers have to change. The emitted strings, meaning the `R_TRP` line with its 8/5/9-character truncations and the "25;…;1" cash commands with `explicatie` cut to 32 characters, stay byte-for-byte identical.

For verification, a test should capture the text passed to `SendToPrinter` for a CashIn and a CashOut on SuccesM7 with a fixed `suma` and `explicatie`, and assert the exact command line. It should also build a receipt with a fractional quantity and a negative-quantity article, and assert that the `R_TRP` output is unchanged and that the negative line is still skipped.